The `DataTypeConversionTarget` members for standard alias device data are being consolidated under new names: the standard input target becomes `IN_STD`, the standard output target becomes `OUT_STD`, and the info-data targets are renamed too. Code that computes standard alias device PDO bit sizes still uses the old member names. It has to be updated so the project builds against the renamed enum and keeps producing the same bit sizes.

In the TC3 XML export path, the code looks at the pdo it has. If it is a `TargetSystemProcessImageTxPdo`, it computes `bitSize` from `stdAliasDevice.DataType.GetBitSize` with `StandardOutputFromSafetyPlc`. If it is a `TargetSystemProcessImageRxPdo`, it uses `StandardInputToSafetyPlc`. Across the codebase, several different names express the same two directions. Elsewhere `StandardInput`, `StandardOutput`, `StandardInputType` and `StandardOutputType` appear. The enum is moving to a single pair, `IN_STD` and `OUT_STD`.

I map Tx to `OUT_STD` and Rx to `IN_STD`. This keeps the existing direction semantics: Tx is output from the safety PLC and Rx is input to it. I am not adding aliases, because keeping the old members would allow the inconsistency to creep back in. The same rename has to happen in the import path that sets `pdo.BitSize` and in the TMI writer. The TMI writer also switches the info-data targets to `InfoData`, `LocalIoInfoData` and their `WithOldConfiguration` variants. A test should check that the Tx and Rx bit sizes for a standard alias device are unchanged by the rename, and that input and output are not swapped. Whether the old and new members compute identical sizes still needs a look in `DataTypeHandling`.